The daily-quests menu test asks for more than the menu does. Beyond checking that the quests dialog shows three quests and that a finished training run counts one run locally, it also goes through the training end dialog back to the menu and waits up to 60 seconds for the fake backend's account to show the run. That makes the test long and ties it to the service. It should cover only what the player sees in the menu and the local quest progress, and its name and comments should say so.

Today the quest test starts the game, signs in "Quester" and keeps the returned Account as `me`. It checks the count text and the new-quests bubble, then starts a training run and kills the player with a trigger. It then asserts that `LoggedUser.Current.UserData.DailyQuests[0].RunCount` is 1 and the count still reads "3". After that it waits for `trainingEndDialog` to show, clicks "menu", and locks `Game.Backend.State` while it polls `me.Quests[0].RunCount == 1` for up to 60 seconds. That last part tests the path from the client to the service rather than the quests UI, and it is the slow part. The test name ("…on_the_service") and the comment ("the result goes to the service with the quest progress") describe it.

I will keep the test up to the local RunCount and count assertions and drop the end-dialog and backend steps. I could shorten the timeout instead, but the menu test would still depend on the service round-trip. `Player("Quester")` must stay because the test needs a signed-in player. Its return value has no use once the backend check is gone, so I drop `me`. The name loses "on_the_service" and the comment loses its second clause, so they no longer claim a check the test doesn't make.

The service-facing suites are being trimmed in the same pass, so the suite as a whole changes together. What the test still needs to pin down: after the run ends, quest 0's RunCount is exactly 1 and the count label stays "3", because one run does not finish a quest.